The client update test that covers an offered newer version checks the pending action only through its C# properties, such as UpdateLink, IsInformed and Type. It never checks what the UI actually receives in the current state. The same test also covers starting the installation and the refusal path. That makes it long and ties the test double to start-result bookkeeping. I want the test to focus on download and offer. It should confirm that the pending action appears in the current-state view with the right type, update link and informed flag, because that serialized form is what the UI depends on.

Today the test sets up a TestUpdateLogic with a StartResult of a refusal. It offers versions and waits for a NewClientUpdateAction to appear among the pending consumer actions. It then asserts the action's UpdateLink, IsInformed and Type directly on the object. After that it calls StartUpdatingAsync on the status provider and checks the refusal: StartCalls is 1, the error text is "refused", and UpdateClientData records HasError, not IsClientUpdating, and the message. The test name reflects both halves, so it spells out that the answer starts the update.

These property checks prove the C# object is right. They do not prove the UI sees those values. The UI gets pending actions through the current-state view, so a renamed or dropped JSON property would pass this test unnoticed. I want the assertions to go through CurrentStateView.From(statusProvider).PendingActions. The test should take the single entry and read "type", "updateLink" and "isInformed" from it. That needs the Shared.Client.App.Connection.LiveApps.Empower.View namespace imported. Once the serialized form is checked, the object-level checks of the same three values are redundant. I'll keep the IsType and Same assertions, since they still check that the action is the expected kind and can be looked up by id.

The start-updating half is a different behaviour from offering and downloading. Keeping it here makes the test name awkward and forces the test double to carry StartResult and StartCalls. I'd rather trim this test to the offer and download flow and rename it to match. Whether the refusal path needs its own focused test is worth a look across the rest of the file. I won't assume it is covered elsewhere. I'll also drop the logic.HasPendingVersionUpdate() check. statusProvider.HasPendingVersionUpdate is still asserted, and that is the value consumers read.

With StartResult and StartCalls gone, TestUpdateLogic's StartUpdatingAsync override can simply return success. An override still has to exist if the base requires one. Removing StartResult means the test should no longer use the init-style construction. Other tests in the file that might set StartResult or read StartCalls need checking before I remove them, or they will stop compiling. The downloaded-installer checks stay unchanged. These are the Downloading then Complete state sequence, the installer path inside the temp folder, and its contents.

The test should pin down several things. Versions that are not newer, or missing, download nothing. A newer version produces exactly one pending action, and the current-state view shows it with type "clientNewUpdate". Its updateLink should equal the server URL for EvsatixSetup-2.0.exe, and isInformed should be true. The provider should report a pending version update. Using GetProperty means a missing property fails loudly rather than silently matching a default.